The model recycler is lost whenever a scene loads, so every pooled model is thrown away and the next request has to instantiate from the prefab again. I want the recycler and its pooled models to survive scene changes, with ClearAllModelAndEff remaining the explicit way to drop them.

Right now the Instance getter lazily creates a plain GameObject named "ResourceRecycler" and adds the component. Nothing marks that object as persistent, so a scene load destroys it together with the hidden models it keeps. The cached _inst then points at a destroyed object. Unity's null check probably makes the getter build a fresh, empty recycler, and all reuse across scenes is lost. Marking the object with DontDestroyOnLoad right after it is created fixes this in one place. Calling it in Awake would also work, but then it would also run for any copy placed in a scene by hand.

Once the pool outlives scenes it can grow without bound, so ClearAllModelAndEff becomes the only way to release it. Its callers probably need to invoke it at sensible points, such as leaving a level, and that still needs a look. The class summary should say this too. The pooled children sit under the persistent object, so they survive as well. A test should load a new scene and check that Instance is still the same live object and that a returned model is reused. It should also check that ClearAllModelAndEff empties the pool.